The UI controls carry redundant detours that make them harder to read. These include casts through object in the theme null check and in the focus handler, and comments that only explain those casts. Cleaner, conventional code is wanted, with behaviour unchanged.

RefreshTheme casts _currentTheme to object before comparing it with null, and a comment explains that this skips any == operator Theme might define. I want a plain null comparison instead. Before dropping the cast, I still need to check whether Theme overloads ==. If it does, that overload must handle a null operand without throwing. If it does not, the two forms compile to the same reference check. Either way, the comment goes with the cast.

NotifyFocus casts focusChild through object to MultiButton. C# already allows a direct cast from the interface IFocusable to a class, unless MultiButton is sealed and does not implement IFocusable, so that is worth confirming. The behaviour stays the same: a non-MultiButton still throws, and any lost focus still clears _focus. A test should pin down that a null theme makes RefreshTheme return early, and cover both NotifyFocus paths. The related renames in the sibling controls are separate naming tidy-ups.